Folder-change and contact/task-deletion queries should return older history after a restart. When a mailbox's cache is rebuilt, it holds only recent folder changes and no deletions in memory. A client that asks for changes since a time before that window should still get them from the records already saved on disk, not an empty or partial answer. Without this, a client that syncs after a restart misses folder adds or task deletions and its view drifts from the mailbox. The existing tests should cover this cold-cache case.

The existing tests for `GetFolderModificationsSince` and the deletion queries only exercise a warm cache. They make changes through the helper and read them straight back, so they never check what happens when the requested time is older than anything in memory. The sibling `GetModificationsSince` already handles that case. It serves from memory only when the first cached entry is at or before `timeSince`, and it calls `FromModificationsFile` when the cache starts later or is empty. The folder-change and contact/task-deletion paths probably need the same fallback, and I still need to check how each one decides between memory and the file.

To test this I want a truly cold mailbox, so I create a fresh user with `store.NewUser`. I write the persisted file directly under `MailStoreFixture.MailboxPath` plus `EWSPaths.FolderChangePath` or `EWSPaths.ContactsTaskDeletionPath`. Seeding the file with a `BinaryWriter` is better than going through the helper's own append calls, because those would also fill the memory cache and hide the fallback. The record layouts have to match what the reader expects. A folder change is an int modification type, a folder ID string and a binary date. A deletion is a GUID string, a binary date and a type string, here "TASK".

The entry is stamped an hour ago, and the query asks for everything since two hours ago. That puts the start well before anything the cache could hold. I also add a comment saying a cold cache keeps only the last eight minutes of folder changes. The tests should pin down that exactly the file's entry comes back: "earlier-id" for folders and "t0" for task deletions.